The click-through watcher's button-polling code names its local variables misleadingly: the one holding the primary (possibly swapped) button is called "left", and the one holding the middle button is called "right". Readers can misread which buttons trigger a click. The names should match what is actually read, with no change in behaviour.

Right now the poll reads the primary button through GetAsyncKeyState. It picks virtual key 0x02 when GetSystemMetrics(SM_SWAPBUTTON) is nonzero and 0x01 otherwise, and tests the 0x8000 "down now" bit. It stores the result in a bool called left. Then it reads virtual key 0x04, which the comment itself calls the middle button, into a bool called right. Both names are wrong. With swapped buttons "left" is the physical right button, and "right" is never the right button at all. Someone maintaining this could easily think right-clicks are detected, or try to "fix" the key code to match the name.

I rename them to primary and middle so they agree with the comments. The edge logic stays as it is: down is the OR of the two, and fresh requires down && !_wasDown, so a held button spanning several polls still counts once. This is a rename only. Nothing outside these locals should be affected, though I'll check that no other comments in the file mention left/right for this check. There is nothing new for tests to pin down.